Debug output categories are being reorganised, so this sweep code still logs the frequency-index update under the old catch-all Trace category and carries a stale sweeps using directive. It should log under a meaningful category in the new scheme, so filtered debug output stays useful and the project builds cleanly.

Right now HandleFreqIndexUpdate rebuilds FreqIndexes from Helper.GetIndexesList(NumPoints) and writes "UpdateFreqIndex" to DebugOutput under CategoryEnum.Trace. The category set is being reworked across the app: calibration logging moves to RFCal, action-queue messages move from APP_ACTIONS to ActionQueue, and the sweep-validator message moves to Execution. Trace is probably going away or being narrowed, so this call has to move to one of the new members. The frequency indexes are the per-point index list that downstream processing works from, so PostProcessing seems the better fit than Execution. I could keep Trace as an alias in the enum, but that would keep a vague bucket that the new scheme is meant to remove. The file also has a using for ZENDARO.Vna.App.Shared.Sweeps that nothing here seems to need. It is probably stale, so I'll drop it.

The behaviour of the method stays the same. Only the log category changes. Other call sites that still use retired categories need a look across the project. A test only needs to confirm that the project builds and that "UpdateFreqIndex" appears when the PostProcessing category is enabled.